Several members of the main form have names that no longer match what they do. The throttle-quadrant button's click handler is called as if it refreshed something. The overlay panel's paint handler is named after a toggle button. The status text box is `textBox21`, and the fields that track dragging of the connection panel are named after it. Two region handlers differ only by a trailing number. A double is named like a boolean, and some fields end in `_bool`. The names should say what each member is or handles, so the form can be read and maintained without guessing. Behaviour must stay exactly the same.

The form wires a large number of handlers and fields, and many of their names describe something else. `_thrQuadrantBtn.Click` is hooked to `RefreshBtn_Click`, yet that handler flips the throttle quadrant. `_overlayPanel.Paint` goes to `OverlayToggleBtn_Paint`, which outlines the overlay panel in orange. `_mainOverlayPrimaryBtn.Click` goes to `MainOverlayCenterBtn_Click`. `uiSurfaceTimer.Tick` calls `uiAnimTimer_Tick`. The region code is split into `ApplyRegion_Handler1` and `ApplyRegion_Handler2`. Handler1 is attached to `Shown`. Handler2 is attached to `SizeChanged`, and in the debug branch to `LocationChanged` as well. A reader has to look inside each one to learn what it does.

The fields have the same problem. `textBox21` is the status text box inside `_fsConnPanel`. Because of that name, the drag state for that panel is called `_tb21Dragging` and `_tb21DragOffset`, even though `fsConn_MouseDown` and `fsConnLabel_MouseDown` move the whole panel. `_isDeiceAirframe` and `_isDeiceAirframe2` are doubles that hold a value from SimConnect, not booleans. The TBM/2024 path writes them as 1.0 or 0.0. `displayBackupActive_bool` and `MKRmute_bool` carry a type suffix that nothing else in the field list uses. `_suppressCloseOnConnectFail` probably describes a close that the flag does not actually suppress. Before I settle on a new name for it, and for `MKRmute_bool`, I still need to look at where they are read.

I'm choosing renames over comments. A comment on `RefreshBtn_Click` would not help at the place where it is wired to `_thrQuadrantBtn.Click`, and that is where the confusion starts. I'm also not merging the two region handlers. They serve different events, so `ApplyRegionOnShown` and `ApplyRegionOnMoveOrResize` can simply say so. Keeping two methods leaves the event wiring and the method bodies untouched. The new names follow the control or event they belong to: `ThrQuadrantBtn_Click`, `OverlayPanel_Paint`, `MainOverlayPrimaryBtn_Click`, `uiSurfaceTimer_Tick`, `simStatusTextBox`, `_fsConnDragging`, `_fsConnDragOffset`, `_airframeDeice`, `displayBackupActive`.

All of this has to be consistent across files. The handlers live in a partial with the drag and click logic. The SimConnect data handler reads and writes `displayBackupActive` and both deice fields, including the TBM/2024 cycle branches. The designer's `InitializeComponent` creates and styles the text box. The designer also sets `Name = "textBox21"` as a string, which the compiler will not catch. I'll change it to "simStatusTextBox". Then I need to search for any lookup by control name, and any place where calibration export or import uses that string. Otherwise a saved position could stop matching. I also need to search the files I'm not editing for any remaining use of the old identifiers.

There are a few edge cases to keep intact. `fsConnLabel_MouseDown` adds the label's location to the offset so the panel does not jump while it is dragged by its title. That arithmetic must stay the same under the new field names. The debug branch subscribes `LocationChanged` to the move-or-resize handler, and `SizeChanged` is subscribed to it after the branch in both modes. Both must still point to the same method. The deice comparisons use `==` and `!=` on doubles. Those stay as they are, because the change is about names, not logic.

Since nothing observable changes, the first check is that the solution builds with no leftover references. After that, the behaviours worth pinning down are these. In calibration mode, dragging `_fsConnPanel` by its body or its title label moves it correctly and exports positions on mouse-up. The THR button still toggles the quadrant, and does nothing in calibration mode. The primary overlay button still hides the card and runs its optional callback. The form region is still applied on show, on resize, and on move in debug mode. The backup display and airframe deice indicators still repaint when SimConnect reports a change.